The screen dump used to drive the player lists buttons only when a component has a parameterless method whose name starts with "OnClick". Many buttons in the scenes are wired to other handler names, like touch handlers or methods ending in "Btn" or "Button". Those buttons never appear in the dump, so they cannot be found or pressed. They should be listed too.

Right now `Screen()` walks every `MonoBehaviour`, reflects over its instance methods, public and non-public, and emits a "button" line for each distinct parameterless method whose name starts with "OnClick". A bare `OnClick` gives just the object name; any other name is appended after a dot. The scene files also wire buttons to handlers named `OnTouch…`, `On…Btn` and `On…Button`, so those widgets are invisible to whoever reads the dump. I'll widen the name filter rather than try to read the actual event bindings out of each scene. The name patterns are what the scenes use, and the existing output format already carries the method name.

To limit false positives, the new forms must be public, take no parameters and start with "On". A name starting with "On" and ending in "Button", like a lifecycle-ish `OnSomethingButton`, still counts, and that's intended. The `OnClick` branch stays as it was, including non-public methods. Since these names never equal "OnClick", they always get the ".method" suffix. `Distinct()` still dedupes overloads. Whatever invokes a button line by name probably needs checking to make sure it can call these methods. A test should show that a public `OnTouchStart`, `OnOkBtn` or `OnCloseButton` is listed, that a private `OnCloseButton` is not, and that a private `OnClick` still is.